Several comments in this startup code point readers to specific line numbers ("at 79 and 80", "set at 56", "asked at 127", "failure branch at 180"). Those numbers drift whenever the file is edited, and they already send readers to the wrong places. The comments should still explain what happens and in what order, but without depending on fixed line positions that go stale.

The comments around the facility setup and the server/database retrieval are useful. They say that the {0} placeholder in appDataDir, and so in _binFilePath, stays unfilled until op10.dat has been read. They say that the "Alrerio" AppName is the fallback if no switch case matches. They say that an empty stored Database always leads to a prompt, and that setting _forceClose before Close() makes FormClosing skip the password and confirm prompts, after which the blank names send the code through the failure branch. The trouble is that each one names a hard-coded line number. The file has already moved past those numbers, so the references are probably wrong now and will only get worse.

I could recompute the current line numbers, but they would break again on the next edit. Naming the exact method or region would be firmer, but it is heavier than these comments need. Relative wording such as "below" or "asked for them" keeps the meaning, because the code being described does follow the comment in each case. This is comment-only: no behaviour changes, so there is nothing new to test beyond the project still building. I should quickly scan the rest of the file for other "at NNN" references so none are left behind.